The MeiObjManager code that fits sprites into slots and stacks objects is full of syntactic noise. There are redundant parentheses around member accesses like (mObj.ObjUI).transform and (_posMaskList[i]).transform, stray semicolons after if blocks and after an assignment, and wrapped expressions such as sca = (bl). StageScoreManager has a doubled transform.transform access. None of this changes behaviour, but it makes the corner-marker bounds logic and the scale-fitting logic harder to read and review. I want it cleaned up with behaviour left exactly as it is.

The marker-bounds routine in MeiObjManager parents the four _posMaskList markers under mObj.ObjUI and resets their local rotation and scale. It reads the sprite's localScale into OX and OY and places the markers at plus or minus half of each, so they sit on the corners. It then applies Sca and Rot to ObjUI, reparents, and takes the min and max of the markers' localPositions to get X1, X2, Y1 and Y2. Almost everywhere in that routine the receiver is wrapped in parentheses that do nothing. The fitting routine reads OW and OH from the sprite's localScale and swaps them when it applies a ±90° turn. It then chooses a scale by long side or by short side and caps it at 1. This routine has a double semicolon on sca = 0.7f, empty statements after the if (bl >= 1) blocks, and the wrapped assignment sca = (bl). The two placement sites further down, for mObj2 and for mObj below _lastObj, repeat the same parenthesised ObjUI pattern.

Nothing here is broken. The cost is readability. With this much noise it is hard to see at a glance which transform is being read and which is being written, and the bounds and scale code is where a reader most needs to follow that. So I am treating this as a pure cleanup.

I strip the extra parentheses and stray semicolons by hand and keep every expression otherwise identical. I am not turning on a formatter or analyzer rule across the project. That would reformat far more than I want reviewed at once. I am also not taking this moment to pull the four corner assignments into a loop or to factor out the repeated min and max. Either change would alter structure, and I want reviewers to be able to confirm at a glance that behaviour is the same. The comments about reparenting keeping the world pose and about the aspect swap stay where they are, because they still describe the code correctly.

The places that need care are the ones where a parenthesis could matter. mObj.ObjUI.sprite.transform is the same member access whether or not mObj.ObjUI.sprite is wrapped, since nothing in those wrappers is a cast. (mObj2.ObjDat as MeiObjData).ValueList is different: those parentheses are needed for the as-cast, so they stay. Dropping the semicolon after { bl = 1; } removes only an empty statement, and the else branch stays attached correctly. The scale arithmetic has no parentheses that are just wrappers, so its evaluation order does not change.

In StageScoreManager, clone.transform.transform.localPosition resolves to the same Transform, because a Transform's transform property points at itself. Writing it as clone.transform.localPosition is therefore equivalent. The z-zeroing comment still applies. Other files in the project probably have the same patterns and may be part of this sweep, but I am only changing what I have checked.

For testing, the meaningful check is that output stays the same. Given a fixed random seed, sprite and slot size, the computed OW and OH, the chosen Rot and Sca, and the final ObjUI localPositions should match what they were before. That includes a rotated case, such as a 100 × 50 sprite at 90 degrees giving 50 by 100, and a case where the scale is capped at 1. A clean compile plus an unchanged layout in a stage scene would confirm the cleanup is purely cosmetic.